Three wizards each list the USB sticks a user can pick from, and each works out on its own which drive letters exist, which ones count as removable, and what root path to store for the chosen drive. That logic is repeated three times and is tied directly to the framework's drive queries. The wizards should all decide this the same way, through one shared definition, so they always agree on which drives appear. The selected entry must still carry a root path such as "E:\".

Right now `RefreshUSBList` walks `Environment.GetLogicalDrives()` and builds a `DriveInfo` for each root. It keeps a drive only if `DriveType == DriveType.Removable`. It then uses `driveInfo.Name` in three places: to compare against an open safe drive's letter, to build the list caption, and as the item `Tag`. The two sibling wizards do the same thing with their own variable names. Drive enumeration and the removable test are spread across these three places, so any change to what "removable USB drive" means has to be made three times and can drift.

I want enumeration, the root path for a letter, and the removable decision to come from `DriveLetter`: `GetLogicalDrives`, `GetPath` and `IsRemovable`. Everything else will key off the first character of the enumerated string. The open-drive comparison and the caption will use that string directly. `DriveInfo` is still needed for the volume label, total size and free space, so I build it from `GetPath(letter)` and stop asking it for `DriveType` or `Name`. The `Tag` becomes `GetPath(letter)`. Validation and the copy step build `DriveInfo` objects and target paths from the `Tag`, so `GetPath` has to keep returning a root in the "E:\" form. I still need to confirm that in the helper. The same holds for whether its enumerated strings begin with the letter, since indexing `[0]` relies on that.

The captions now show the enumerated string rather than `driveInfo.Name`, so they will change if the helper's string format differs. The existing `Contains("A")` filter and the open-safe-drive skip stay as they are. A test should feed a controlled set of letters with chosen removable flags. It should check that only removable letters are listed, that drives currently open as safes are skipped, and that each `Tag` equals the helper's root path. I will apply the identical change in the other two wizards.